The core game manager no longer compiles against the rest of the codebase. The stage gem-reward check cannot pass its "Normal" difficulty to the stage prerequisite lookup in a form that lookup accepts. Some callers also spawn creep units without saying whether to animate them in. The project needs to build again without changing how rewards or creep spawning behave.

When a stage with a positive GemReward finishes, the code reads the stage's clear timestamp. It then calls HasPreReqForStage with StageDifficulty.Normal and awards gems only if the stage has not been cleared since Setup.ChapterCreationTimestamp. StageDifficulty is now a plain enum with Normal, Hard and Insane, and HasPreReqForStage probably takes an int index rather than the enum. The fix is to cast with (int)StageDifficulty.Normal. I'm keeping the call site rather than adding an enum overload on StageData, because the member order makes Normal map to index 0. A test should confirm that a stage with its prerequisite met awards gems exactly once per chapter creation.

InstantiateCreepUnits currently requires animateInCreeps, and some callers probably omit it. Making it default to true keeps the existing animate-in behaviour for them, while callers that pass false are unaffected. Other files are also being moved onto the renamed GameModeEnum values, so I still need to check this file's game-mode comparisons. A test can also confirm that creeps spawned without the flag still animate in.